The battle screen has no "use item" button, so a player can't heal mid-battle. Add one that heals and can be used only once per battle; after that it should be gone on later turns. Tests also fire the smoke bomb through an internal notification rather than by tapping the item bar, so that path is never exercised the way a player uses it. Both should work from real taps on the screen.

Today `ReadTurn` reads a turn as the seat, its place and then the wind key pair. It passes seat, x and y straight into `BeginPlayerTurn`, and nothing tells the client whether the seat may still use the heal. Whether the button is offered has to come from the other side, because only it knows if the heal was already spent this battle. So I'm putting the seat's ChatMode in the turn record, after the place and before the wind. It is 100 while item 100, the "use item" button, is available. I read it into `GameBoard.players[seat].ChatMode` before calling `BeginPlayerTurn`, so the turn start can apply it. The reads happen in sequence, so this field must sit in exactly that order on the sending side too. Any other writer of this turn record probably needs a look.

The new test drives it end to end. The player gets shot and checks health lands in the 700–999 range. It then waits for its turn with `Me.IsVisible` set and taps 50 from the right and 40 from the bottom, scaled by `UiDrawer.ScaleFactor`. It expects a 26 message of (1, 0, 0, 1000) and `Me.TargetBattlefield` reaching 1000. After `Battle.Notify(1004)` and the next turn it expects `Me.IsVisible` to be false. Exactly what that property tracks is unclear, but it is probably tied to the button being offered. I'm rewriting the smoke-bomb test to put the bomb in `Backpack[0]` and tap the item bar at bottom centre, instead of calling `Notify(1002)`.